Across the WPF pages, background task continuations check `IsCompleted` before reading `task.Result`. A faulted task also counts as completed, so a failed service call rethrows on the UI thread instead of being skipped. Continuations should only use the result when the task actually ran to completion.

In this stock-out page, three continuations guard `task.Result` with `task.IsCompleted`: loading the order via `GetStockOutOrder`, printing via `PrintStockOutOrder`, and reading `LocalSession.Authority`. `IsCompleted` is also true for faulted and canceled tasks. When the service throws, reading `Result` rethrows an AggregateException inside the continuation, on the UI thread. Several other files carry comments explaining exactly this trap. The same pattern recurs in many pages, so I'll use one shared `Succeeded()` extension and apply it everywhere, and drop those explanatory comments. The alternative is spelling out `Status == TaskStatus.RanToCompletion` or `!IsFaulted && !IsCanceled` at every site. That is verbose and easy to get wrong again.

The extension needs to exist in a namespace these pages already import; that still needs checking. One edge case is the `Task.WhenAll` continuation in the profile page, where `Succeeded()` runs on the non-generic Task, so the extension must accept plain `Task`. A failure path now silently does nothing. Surfacing the error is a separate concern. A test should cover three things: a faulted task and a canceled task both make `Succeeded()` return false, and a completed task makes it return true.